The controllers get the database context by asking the request's services for a type object and then casting the result with `as`. This is wordy and repeated from controller to controller. I want the lookup written in the typed, idiomatic ASP.NET Core style so the controllers read consistently. The behaviour must not change.

Right now the `db` property in `chartController` calls `HttpContext.RequestServices.GetService(typeof(MyContext)) as MyContext`. That is the non-generic `IServiceProvider` method followed by a soft cast. `appController` has the same line. It works, but it is noisy: the type is named twice. A mismatch would also quietly turn into null rather than surfacing as an obvious error. The generic `GetService<MyContext>()` extension does the same lookup and casts the result in one call. It lives in `Microsoft.Extensions.DependencyInjection`, so both files need that using directive.

I'm keeping `GetService` rather than switching to `GetRequiredService`. The generic form still returns null when the context isn't registered, just as the current code does, so callers see no change. Throwing early would be a separate decision. Constructor injection is another option, but it would change how these `iController` subclasses are built, which is more than this tidy-up needs.

There is nothing to test beyond checking that these controllers still receive a non-null `MyContext` per request.